The License panel carries its own copy of the section-heading label builder, and that copy duplicates the one in the About panel. If someone later changes how headings look (padding, font, docking), the two panels can drift apart. The goal is one heading style shared by both panels, so the "License" and "Privacy" headings always match the About panel's headings.

Right now LicensePanel has a private static Heading(string) that returns an auto-sized Label docked to the top, with padding 0,10,0,4 and a bold MessageBoxFont that falls back to DefaultFont. AboutPanel has a private Heading of its own. The part of its body I can see starts the same way (Text, AutoSize), and I should confirm the rest matches before I rely on it. The panels look alike only because the two copies are written alike. Nothing keeps them in step.

The simplest fix is to raise AboutPanel.Heading from private to internal, delete the LicensePanel copy, and change both calls, "Privacy" and "License", to use AboutPanel.Heading. I could instead add a new shared helper class, but I have only two callers, and AboutPanel already owns the builder, so I'd be adding a type for no gain. The docking order stays the same because I'm only replacing which method the existing Controls.Add calls use. One thing to watch is that every call still returns a new Label, because a WinForms control can belong to only one parent. Both helpers already do that. A test should check that the headings in both panels come out with the same font and padding.